Text scale factors read from the XML file come out wrong, or fail to parse, on devices whose system locale uses a comma as the decimal separator. The values in the file should be read the same way on every device, whatever its regional settings.

In xmlParserMajmuni, for each entry in brojkeZaTekstove, the code sets Tekstovi[i].text from a child node's InnerText. It then reads that node's first attribute with float.Parse and uses the result for scale.x, y and z. float.Parse with no culture argument follows the current culture. On a locale like German or Serbian, a value such as "0.5" then throws a FormatException or is misread, because those locales treat the dot differently. The data file is fixed content, so its number format should not depend on the device. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

I'm keeping float.Parse instead of switching to TryParse so a malformed file still fails loudly. Other float or double parsing in the project probably needs the same look. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" gives 0.5f.